The helper in PelsaraConfigurationReaderService is named GetClientOfConfiguration, but it returns every client of a configuration, not just one. The name misleads readers of the refresh logic and should become a plural name that says it yields a collection.

Today the private helper GetClientOfConfiguration returns IEnumerable<PelsaraData.ClientWithConfiguration>. It builds a ConfigStoresReader and a ClientCredentialsLookup for the configuration it is given. The refresh calls it three times, for "default", "local" and "zero", and passes each result to allClients.AddRange. The singular name does not match the enumerable return type or the AddRange use, so it suggests one client per configuration. I am renaming it to GetClientsOfConfiguration instead of changing its shape, because the behaviour is already right and only the name is misleading.

The method is private, so the only callers to update are the three calls in the refresh, and they keep the same order. Exceptions still abort the refresh and the old list stays, as the comment says. Other code probably does not mention the old name, though a quick search is worth doing. The tutorial service gets the same kind of fix: jsonLdMatches becomes jsonLdMatch, since it holds a single regex match. Neither change alters behaviour, so a build and the existing tests should be enough, with no new test.